Picking a garbage type during booking has no page of its own that shows that one booking item. Right now this code-behind holds the list page instead. Users need a page for the single chosen item so the booking flow can go on from the list.

Right now this file defines BookingGarbageTypeListPage. It builds a BookingGarbageTypeListViewModel from the page, the helper and SLListView, binds it, and forwards OnAppearing. The page for a single booking type needs its own code-behind. The partial class name has to match its XAML, probably as BookingGarbageTypePage. So the list page code moves into its own file unchanged, and this file becomes the single-item page. That keeps the list working while the item page takes its place here.

The new page takes the helper and a GarbageBookingItemModel and passes them to a BookingGarbageTypeViewModel. It gets no ListView, because nothing here is a list. OnAppearing still forwards to the view model. Whether it loads only once is probably left to that view model, as the other pages do with m_PageAlreadyAppeared. That view model has to exist with this constructor. The XAML must declare the matching class and not reference SLListView. The list's item selection probably needs to push this page with the chosen item. A test should check that selecting a list entry opens this page bound to that item, and that the list page still loads.